Several local variables in the sequence editor carry names that misdescribe what they hold. The clearest case is the out parameters of PropertyObject.GetType and GetDimensions. A reader is misled about what the TestStand API returns, so these locals should be named for their actual meaning.

In the call graph code, a local named isCollection receives the third out parameter of propObj.GetType. That parameter reports whether the property is an object, not whether it is a collection. The same misreading shows up elsewhere under other names: found, match0IsFromVariantType, val0IsExprPend, isExpr. The dimension outputs of GetDimensions are called name and dimensionList, or referencedName, computedName and currOffset, when they are really the lower bounds, upper bounds and number of dimensions. Vague names like vban, wfDoc and locDesch have the same problem. I will rename them to isObject, isArray, lowerBounds, upperBounds, numDimensions, dataObject, callGraphDoc and locationString.

This is a rename only. I am not adding a wrapper around GetType, because every call site would change and the code would gain indirection without changing behaviour. The logic stays the same: here, isArray and the PropValType_String check still decide whether GetValString is called. Each rename has to be applied consistently within its scope and must not collide with other locals in the same method, for example a second isArray in the same switch. A build that succeeds, plus the existing tests passing, is enough to confirm nothing changed.